The comment-counting code in the messagesqueue namespace compares against comment type members named text, capture and view. These no longer match the CommentType enum on SMarker.Comment. The code needs to use the enum's current member names so it builds again and keeps counting text comments, snapshots and markup changes correctly.

Right now the loop sorts each commentFromOp by its type against SMarker.Comment.CommentType. Text comments add to countOfComments, captures to countOfCaptures, and view changes to countOfChangedMarkups. Any other type is skipped on purpose, so a failure made only of those comments gives empty text. The enum's members appear to now be Text, SNAPSHOT and Markups, not the lowercase text, capture and view, so these comparisons probably no longer compile. The fix maps each old name to its new member in the same branch: text to Text, capture to SNAPSHOT, view to Markups. The counters and the skip-unlisted behaviour stay exactly as they are.

I still need to confirm in the enum definition that SNAPSHOT really means a capture and Markups a view change, and not some new category. I should also check whether other code uses the old names. A test should build comments of each type and check that each counter goes up once, and that a type not listed adds nothing.